When a vertical panel is scrolled toward its end, the "more content needed" message is not sent to the event receiver when it should be. The end-of-scroll check should use the vertical bounds, so receivers can append items and scrolling continues past the current end.

In the vertical branch of PanelScroller, the code computes endPanelY and then decides whether to send functionName to eventReceiver so it can add content before the bounds are remeasured. The current test is endPanelY - vPanelEndPosition.x < clipedRegion.z + additionalShift. That mixes axes. It subtracts the x end position from a y target, compares against the clip width (z) instead of the height (w), and has the operands reversed. The trigger therefore fires at arbitrary points, or never, for a vertical list. The comment even admits it compares against x.

I'll make the test fully vertical: vPanelEndPosition.y - endPanelY < clipedRegion.w + additionalShift. It matches the clipedRegion.w term already used to compute endPanelY, and I'll fix the comment to match. The horizontal branch probably has a parallel check that still needs a look for the same mix-up. A test should scroll a vertical panel close to its end and confirm the message is sent once the remaining distance drops below the clip height plus additionalShift, and not before.